The garage test class still carries the "job" numbering from an old work plan. The class summary says it covers "jobs J7 to J12", a section header reads "one test a job", and each test name starts with a J-number, such as J7_Cars_BrowseBuySelectAndPlay. Those numbers mean nothing to anyone reading or running the suite today, and they clutter the test output. J12 is also used by a race test, so the numbers do not even identify one test. I want the garage tests, and the matching labels in the other test classes, to describe behaviour only, with no job numbers.

Right now GarageTests is tagged with a numbering scheme. The class summary mentions jobs J7 to J12, and a separator comment says "one test a job". Six [Fact] methods carry J7 through J12 prefixes: cars, wheels, wraps, paint, upgrades and super cars. The rest of each name already says what the test checks, for example Wheels_PreviewBuyApplyPerCar or Paint_PresetSavedAndKeptOverARestart. The prefix adds nothing except a link to a plan that readers do not have. It is also ambiguous, because RaceTests has its own J12_ test for the special-event popup as well as J13 to J16.

I am stripping the prefixes instead of replacing them with some other grouping, like nested classes or traits. The class name and the descriptive method names already group and explain these tests. Adding a trait or category would only swap one label system for another. I am also rewording the section comment to "browse, buy and apply" so it says what the block covers and no longer refers to jobs. The summary keeps its useful part, that the garage is opened from the scene AddAllCarSel opens, with car 0 owned and the tutorial done, and drops only the job range.

This cleanup has to happen in several files at once, or the numbering will be left half-removed. RaceTests needs the same treatment: its "one test a job" header becomes a description of a race from start to results, and its J12 to J16 prefixes go. LevelSelectionTests has "J4: career" and "J5: multiplayer pages" section comments that lose their numbers too. Before calling this done, I should search the project for any other J-number references, such as test filters, CI scripts or docs that select tests by name. Renaming a [Fact] changes its fully qualified name, so any filter on the old names would quietly stop matching.

No test logic changes, so nothing new needs to be checked. The existing bodies stay exactly as they are. What has to hold is that the suite still discovers and runs the same number of tests, and that the new names do not clash. In particular, removing the prefixes must not leave two methods with the same name in one class.